When a report is printed on a paper chosen by name, the raw printer paper number is read through reflection on PaperSize's private "kind" field. That breaks if the framework renames the field. Use the supported public way to get the raw driver paper number, and keep printing on the same paper sizes.

Today the loop over Doc.PrinterSettings.PaperSizes looks for the entry whose PaperName equals mpapersize. It then pulls the private "kind" field through GetType().GetField with NonPublic and Instance flags, converts the value to an int and casts it to CrystalDecisions.Shared.PaperSize. That works around Kind returning Custom for driver-specific sizes. But it depends on an internal field name, and if GetField comes back null the line throws. PaperSize already exposes RawKind publicly, which gives the same raw driver number without reflection, so I read that instead and leave the cast and the break as they are.

The same reflection pattern sits in several other Crystal print forms, so each needs the same swap and a matching comment. A test should check that a driver-specific paper still gets its raw number passed through, not Custom, and that a standard size still maps to the same Crystal value.